The XML data writer breaks on hierarchical records with attribute fields. Attributes are emitted only after the element's value has been written, which the XML writer probably rejects. A record that lacks an attribute field, or holds null for it, throws. Attributes should come out correctly, and missing or null ones should be written empty.

Today WriteXmlElement starts the element and writes the record's value for field.Name if present. Only then does it loop over ChildFields, writing attributes as it meets them and recursing into non-attribute children. An XmlWriter probably refuses WriteAttributeString once content has been written, so any element with both a value and an attribute fails. Attributes listed after a child element fail the same way. On top of that, Record[childField.Name] throws when the key is missing, and a null value throws on ToString.

I'll split the child loop in two. The first pass runs right after WriteStartElement and writes every "Attribute" child. It uses TryGetValue and falls back to an empty string for a missing or null value. Then comes the value, then a second pass that recurses only into non-attribute children. Reordering inside one loop wouldn't fix the case where attributes are interleaved with child elements. Tests should cover an element with a value plus an attribute, an attribute declared after a child element, and missing or null attribute fields producing empty attributes.